The status guards in the task progress model read awkwardly. Each one negates an equality check, as in !(existing.Status == TaskProgressStatus.InProgress), where a plain inequality would say the same thing. This makes the transition rules harder to scan. I want the guards in CancelTask, CompleteTask, the start method and UpdateTaskProgress rewritten in the direct form. Behaviour, exceptions and messages must stay exactly as they are.

Right now every transition method looks up the existing entry in taskProgressesById and checks its Status with a negated equality. CancelTask, CompleteTask and UpdateTaskProgress throw "Task is not started." unless the status is InProgress. The start method throws "Task is not idle." unless the status is Idle. TaskProgressStatus is probably a plain enum, so !(a == b) and a != b give the same result. That holds unless the type overloads the two operators inconsistently, which I should confirm. Switching to != is a readability change only. It keeps the Idle → InProgress → Finished/Canceled rule stated in the comment next to the start guard. I'm leaving the dictionary lookups as they are, even though an unknown id still throws KeyNotFoundException before any guard runs. The replace-rather-than-mutate construction of new TaskProgress objects also stays. Changing either would go beyond tidying.

Nothing else has to change for this edit. There is a separate edit to the room-search code comments in the task code, but it doesn't touch this model. Existing tests should cover the guards and should keep passing as they are. Those tests should pin down four cases. Cancel, complete and update on an Idle task throw "Task is not started." Starting an InProgress task throws "Task is not idle." Each allowed transition succeeds and replaces the stored object.